On the IQ forms that add a batch of rows from a code table with F6, cancelling F6 can remove the wrong rows. Cancel queries the code table again and deletes that many rows from the bottom, so it goes wrong if the table changed in the meantime or the query fails. A failed query on F6 is also not reported. Cancel should remove exactly the rows that F6 added, and a failed query should show its message.

In FormIQMF03, EF_PRE_DO_F6 calls iqmf04_inq and appends rows to efGrid1 for the result. EF_CANCEL_DO_F6 calls iqmf04_inq a second time and removes the last EFUserRows row once for each row of that second result. The count therefore comes from a later query, not from what F6 actually added. If rows were added or removed in the code table between the two calls, or the second call fails, cancel deletes too many or too few rows, and it may delete rows that were in the grid before F6. A failed sqlcode on the first call is not checked at all.

I store EFUserRows in a field, rowsBeforeF6, at the start of the F6 handler. Cancel then removes the last row until EFUserRows is back down to that saved count, with no second service call. Tracking how many rows were added would also work, but a snapshot of the count is simpler and makes cancel restore the grid to its earlier size. On a non-zero sqlcode, F6 puts sys_info.msg into EFMsgInfo, sets buttonStatusHold, and returns before it touches the grid. The same fix is needed in FormIQFI01, FormIQQU01, FormIQSY06 and FormIQFI03, and the form that calls iqmf24_inq needs the same sqlcode check. A test should run F6 and then cancel on a grid that already has rows, and check that the original rows are still there.